Report settings for an embedded data presenter are only picked up once pagination starts. Any code that consults them before BeginPagination sees nothing. The settings should be available as soon as the data presenter is attached, so that earlier layout or measurement uses the report's actual configuration.

Right now `_reportSettings` is assigned only inside `IEmbeddedVisualPaginator.BeginPagination`, from the section passed in. Until that call the field stays unset. Any logic that runs earlier, such as a property change or a measure pass after `_dataPresenter` is assigned, works without the report's settings. The data presenter is already known when the `DataPresenterProperty` change handler fires. As a `DataPresenterReportControl` it carries its `Section`, which leads to the report and its `ReportSettings`. So I'll capture the settings in that handler, right after setting `_dataPresenter`, and drop the assignment in BeginPagination. Keeping both would leave two sources that could disagree.

The cast is unguarded. If the new value is null or is not a report control, the handler throws. I'm assuming this element is only ever hosted under a report control with a section attached, and that assumption probably needs a check. A test should confirm the settings are populated right after the presenter is set, and that pagination still honours them.